Tests that need to accept a Save As dialog under Mono have to work around the shared wizard test driver. Its dialog closer answers every modal form with a plain DialogResult and Close, and Mono's file dialog counts that as Cancel. So one test class pauses the driver's private timer through reflection and runs its own saver. The editor tests keep a separate copy of the whole dialog-answering loop. The wanted outcome is a driver that can be given a file name and saves through the file dialog itself, so these tests stop duplicating and bypassing it.

Today the driver's closer loop handles every open modal form other than the driven Form the same way. It reads `msgbox_text` if that field exists, or the form's Text otherwise, adds it to Messages, sets DialogResult to Answer and closes the form. Under Mono a file dialog closed that way comes back as Cancel, so nothing is saved. The submission tests stop the `closer` timer by reflection and start a second timer that fills the DropDown combo and clicks AcceptButton. The editor window has its own answerer that does the same thing by clicking a button whose text is "Save".

I'll add a public FileName to the driver. When it is set and an open modal form contains a ComboBox whose exact type is ComboBox with DropDownStyle DropDown, the driver puts FileName into it and performs a click on the form's AcceptButton. Otherwise the message-box path runs unchanged. The combo search has to recurse, because the editor's old helper searched nested controls, while the test's saver only looked at the top level. The exact-type check keeps subclassed combos from matching. Clicking AcceptButton avoids relying on the "Save" caption and works for an Open dialog as well. If FileName is null, a file dialog still gets the old answer, which probably means Cancel under Mono.

The other test files then need to drop the reflection hack and the duplicate loop. EditorWindow wraps the driver and forwards Messages, FileName and Pump to it. Tests should check that a save through Next writes the expected file, and that Messages still collects the texts of message boxes.